The binary pulse-data reader is confusing to maintain. A variable that holds a value read by ReadSingle is named as if it were an unsigned 32-bit integer. The running maximum of pulse charge is named after phase, yet it tracks q. Each cycle also builds a small helper object with one-element arrays only to pass the passed-cycles count through to the cycle it creates. I want names that match what the values are, and that needless wrapper gone. Parsing results must stay the same.

In the header section, the reader calls iin.ReadSingle() twice and stores both results in a float local named uint32. That name suggests the field is an unsigned 32-bit integer when it is a float. The value is discarded, so the variable only consumes bytes, but the name misleads anyone checking the file layout. I'll rename it float32. Later, Phi_Max is updated with tmpQ whenever tmpQ exceeds it, so it is actually the maximum charge. Q_Max says what it holds. I still need to check whether Phi_Max is read anywhere further down in the file; any such use has to take the new name.

Inside the cycle loop, each iteration creates a Cycle_Data and allocates one-element pulse_number and passed_cycles arrays. It copies passed_Cycles and pulse_Numbers into them, and then reads back only passed_cycles[0] to set New_cycle.passed_cycles. pulse_number is never read. Assigning passed_Cycles directly gives the same value without two array allocations per cycle. Wrapping the fields in a cleaner type would also work, but there is nothing here to wrap. With no uses left, the Cycle_Data class in the shared types file can be deleted. Before deleting it, I need to confirm nothing else in the project references it.

None of this should change behaviour. Bytes are consumed in the same order, the loop condition and abort_read handling stay the same, and every PD_Cycle gets the same Pulses, No_Pulses, passed_cycles and Voltage. A regression test should parse a known sample file and compare per-cycle pulse counts, passed_cycles, q/phi values and the maximum charge against values recorded before the change.